On the curricular map opened with no process (process -1), right-clicking a subject and choosing the context menu's item does not behave as a request should. The only thing that item should do there is open the authorization-request dialog. It must not pre-inscribe the subject, write anything to the database, or raise any notice. Students and staff use the map outside enrolment periods to ask for authorizations, so that path has to work cleanly and leave no stray records.

Today, the menu for a subject is built in the map code: it computes `edo_menu`, calls `Restablece_Menu`, then `Ajustar_Menu_Auxiliar` fills `tsm_menu_proceso`. When the item is clicked, the click handler goes straight into `Select Case obj_tipo_proceso` and runs whatever pre-inscription branch matches. With `obj_proceso_realizar = -1` nothing says "this is a request." So the click falls into the ordinary process logic instead of `Mostrar_Dialogo_FSolicitudAutorizaciones`.

My plan has three parts. First, while building the menu with no process, I set `obj_proceso_final_realizar` to `PROCESO_FINAL_REALIZAR.SOLICITAR_AUTORIZACION`, so the dialog routine's case 5 applies. Second, I wire `tsm_menu_proceso.MouseDown` to `Mostrar_Dialogo_FSolicitudAutorizaciones` once, in the constructor. Third, the click handler exits early when `obj_proceso_realizar = -1`.

I use MouseDown rather than calling the dialog from the click handler because the item reports Pressed only during its MouseDown. The dialog routine probably relies on that state, so it needs a look there. Because the handler is attached for every map, I have to confirm the routine does nothing when the final process is something else. Otherwise maps with a real process would open the dialog on every press.

The test should open a map with an empty process and simulate a right mouse-down on the subject's button. It then drives the first menu item with real mouse move, down and up events, not `PerformClick`, so the MouseDown path is exercised. It should assert that an `FSolicitudAutorizaciones` is among the owned forms, that no `AlumnosPre_Inscripciones` row exists for that subject, and that no notices were raised.